The tab-drawing and tab-click handlers in the property window carry casts that convert values to the types they already have: the close-button image, the graphics object passed to text rendering, and the tab page taken from the tab collection. The code works, but the casts add noise and trigger redundant-cast warnings. I want them gone, with no change in how tabs are drawn or how close-button clicks are handled.

The draw handler paints a close image at the right edge of each tab's text area, except on tabs whose name contains "Common", "File" or "Rireki", and then renders the tab text. It casts `img` to `Image`, which is probably already an `Image` or a subclass that converts implicitly. It casts `e.Graphics` to `IDeviceContext`, which `Graphics` already implements, so `TextRenderer.DrawText` takes it directly. The mouse-down handler casts `Tab_Property.TabPages[i]` to `TabPage`, but that indexer already returns a `TabPage`. None of these casts changes which overload is chosen or what happens at run time, so dropping them is a pure cleanup. I keep the `var` for `page` because the indexer gives the same type.

This belongs to a wider sweep of identical casts, such as the `(Image)` on `SystemVariable.ClientImage` in the popup and the `OwnerForm` casts in the owner walk. That is why I am not touching the name checks or the `isEditable` guard. The duplicated Common/File/Rireki test in the two handlers stays as it is. There is no new behaviour to test. The build should produce no new warnings, close images should appear on the same tabs, and clicks should still be ignored on the fixed tabs and whenever editing is off.